Each time the deal-performance dialog is opened from the bid qualification view, the form is created and shown modally but never released afterwards. The dialog's resources should be cleaned up once it closes, so repeated use does not keep piling up undisposed windows and handles.

Right now the method builds a FrmDealPerformance from the category's FilePath and UploadFileType, the model and BidQualificationConsts.OrganizationName. It hooks refEvent onto EventReturnPerformance, calls ShowDialog, and on DialogResult.OK calls BidLibraryController.GetTimeV2 with "0403". A form shown with ShowDialog is only hidden when it closes, not disposed, so every open leaves the window, its handle and its controls alive until the garbage collector gets to them. The event subscription also ties refEvent's target to the form.

I'll wrap the construction in a using block and move the subscription, the ShowDialog call and the OK check inside it. The form is then disposed as soon as the dialog returns, even if GetTimeV2 throws. The null check on bidFileCategoryModel and the call made on OK stay as they are. I'm not unsubscribing refEvent by hand, because the form holds the subscription and is discarded after the using block, which makes that unnecessary. Other places in the view probably open dialogs the same way and need a look. A test should confirm that the form is disposed after both an OK result and a cancel.